The test classes open with "Issue N:" labels that mean nothing to a reader, and the network tests also hold a check of how messages are encoded for clients of different versions, which is not about networking. The test suite should describe each class by what it covers and keep each test with its subject, so it stays easy to navigate.

The header of NetworkTests begins "Issue 6:", like the "Issue 4", "5", "7" and "8" headers in the sibling test classes. Those numbers tie the suite to a working history instead of describing it, so I reword each header to state what the class covers. In NetworkTests that means just dropping the prefix, because the rest already describes the server, the clients and the TCP join on 127.0.0.1. The same sweep lets me drop the private At and Type copies that several classes repeat, so they call one shared helper on the host. The copy in ModsTests starts searching one line after the anchor while the others include it, so I have to check that its callers still find the right control.

MessagesGoAsKeysToClientsThatKnowThem tests L.ForVersion, L.Decode and L.Both, the message text rules, not the network. I take it out of NetworkTests, but it needs a new home with the text rules, not deletion. Its checks must hold there unchanged. For "0.10.4", ForVersion sends the key, not the English text, and Decode turns it back into L.F's result. For "0.9.9" or a null version it sends Both, and Decode leaves Both unchanged.